When a washing day ends, the game-over panel's earnings label shows the wrong amount instead of the coins earned for the delivered dishes. Only the total-money label is correct. The panel should show the day's earnings, for example 270 for 27 dishes, so players see what they actually made.

At the end of a washing day, WashingController pays the player through GamePublic.addCoins(currentQuest * 10) and then instantiates the game-over prefab. It never sets GamePublic.money_earn_per_day or money_tip_per_day. GameOverController.Start probably rebuilds the earnings label from those day totals, so the MoneyEarner text overwrites whatever was put there with stale or zero values from some earlier play. The simplest fix is to set money_earn_per_day to the same currentQuest * 10 and money_tip_per_day to 0 just before instantiating the prefab. That lets the existing Start logic produce the right figure. The other option is to patch the label after Start runs, but that would fight the controller's ordering. Washing has no tips, so zeroing the tip also keeps a leftover tip from inflating the total.

In the existing washing test, the best-profit value is 270 while totalMoney goes to 370. That means 270 was earned on top of an earlier 100. The test should pin that the MoneyEarner label reads "270", the same as the TotalMoney label.